Tests that look up a control inside a widget, such as an album-actions widget's disclosure or play-now button or a track row's disclosure, are slow on lists with hundreds of rows. They need a quick way to get the widget's own first control with a given class.

Today these lookups go through FindIn. Going by the lookup just above it, which collects every matching id and checks Ancestor on each candidate, FindIn probably walks up from every control of that class in Statements. On a long list that means an ancestor walk for every row, repeated on each Awaiting retry. It may also settle on a later match that is not the widget's own control. I'm adding a helper that relies on ids being "c" plus a number that grows as controls are made. It parses the ancestor's number, takes ids from addClass calls whose class string holds aClass as a whole word (at the start or after a space, and followed by a space or the closing quote), keeps those above the ancestor, and sorts them ascending. First then checks Ancestor lazily, so usually only one or two walks happen.

It assumes aAncestor always has the c-number form. Callers in the playlist and Tidal tests move from FindIn to the new helper. A test should confirm it returns the widget's own disclosure even when hundreds of rows carry the same class.